The data-access class for player login bonuses works, but its method bodies are hard to read and review. Local variables have names that say nothing about their role. A boolean records whether the method opened the connection itself. Queries are called by their type name, with a trailing "1" for the second one. Lists and loop items have names that do not match what they hold. I want every method to use names that state what each local is for, so the connection handling and the caching logic can be followed at a glance. Behaviour, SQL text and public signatures must stay exactly as they are.

Every method in this peer class follows the same pattern. If no connection is passed in, it opens one from DataBaseManager.Instance and sets a local called flag. It builds a SQLiteQuery held in a variable named sQLiteQuery, binds values and steps it, then releases it. It closes the connection only when flag is set, with Close(true) on the error path after RollBack and Close(false) otherwise. The logic is fine. The problem is that flag, sQLiteQuery, sQLiteQuery1, arrayLists, numArray, playerLoginBonuses1 and playerLoginBonuse tell a reader nothing. The comments around them have to carry all the meaning.

I'll rename by role. flag becomes shouldClose, because that is exactly what it decides. A single query becomes qr. In the batch method the two prepared statements become deleteQr and upsertQr. The second statement is a plain INSERT, but together with the preceding DELETE it behaves as an upsert. The loop item becomes obj. In RetrieveByPKs the cache-miss list becomes nonCachedPKs, the fetched list becomes retList, and the loop variable becomes rec. In RetrieveAll the id list becomes pkList. I'm keeping the method-level result names such as playerLoginBonuses and ullArrays. Changing those would widen the edit for little gain.

RetrieveByPKs also assigns pks to numArray only to loop over it. Since pks is never reassigned, I'll loop over pks directly and call the element pk. That is the one spot that is more than a rename, and it is behaviour-neutral. The order of results stays the same: cache hits first, then fetched rows. Ids with no matching row are still neither cached nor returned. An empty nonCachedPKs array is still handed to RetrieveByPKsWithoutCache, which the existing comment says returns early without opening a connection.

I considered going further. I could wrap the queries in try/finally so Release always runs, or stop rethrowing with throw exception, which resets the stack trace. Both would change behaviour on failure paths, and this task is explicitly about readability. Mixing them in would make the review much harder. Those belong in a separate change if wanted.

The things to check are name collisions. The new local pk in RetrieveByPKs must not clash with another pk in that method. obj in the batch method must not shadow a parameter; that method takes objs and progless, so it should be fine. The lambda parameter i in RetrieveByPKsWithoutCache lives in a different method from any loop counter. The statement strings, the bind order (Id last in DoUpdate) and the Reset/ClearBindings calls between batch iterations must come through untouched. A typo there would silently corrupt data rather than fail to compile. Callers only see public signatures, which don't change, so probably nothing else in the project needs updating. It's still worth a quick look for sibling peer classes that follow the same pattern, in case consistency is wanted later.

Since behaviour must be identical, any tests should exercise what the renames could plausibly break. A round trip through DoInsert, DoUpdate, DoUpsert and DoDelete should confirm columns bind in the right order. A batch write over existing and new ids should leave exactly one row per id. RetrieveByPKs with a mix of cached and uncached keys should return cached hits before fetched rows and cache the fetched ones. When a connection is passed in, it must stay open afterwards, and one opened internally must be closed.